The main recipe window's code refers to the recipe in the currently selected tab by a short, meaningless name, `etn`. The same goes for several other members: the Recipe2 holder, the clicked-tab field, the grid cell styles, and event handlers such as `az`, `A`, `bF` and `bf`. Nobody reading the add-ingredient, save, graph, settings or tools-menu code can tell what these refer to without tracing them. I want these members to have descriptive names across all the form's partial files, so the code can be read and maintained. What the program does must stay exactly the same.

Right now the current recipe is reached through `etn`, an expression-bodied property on the shared partial ICCForm. It returns `recipeTabs.SelectedTab?.Tag as Recipe`. In this file it is used everywhere. The public getter near the top returns it. The ingredient-insertion code uses it to clamp the selected row index to `Ingredients.Count - 1`, to insert after that row or append, and to insert by sort order. Add paths also set `NeedSave` and call `AddUndo`. The splitter resize writes `AutoSizeTable`. The Save dialog builds its default filename from `Name + ".ice.json"`. The Map, Mix temperature, Heat transfer, Graph, Update and Settings entry points all pass it along. The tools menu also wires the production-list entry to a handler called only `az`.

The problem is purely naming. `etn`, `eaz`, `eck`, `ecc`, `ebd`, `etj`, `ebe`, `ebf` and single-letter handlers like `A`, `bF` and `bf` say nothing about what they hold or do. The shared partial already carries a comment explaining that `etn` is the selected tab's Recipe and that the Recipe2 `eaz` gets converted into it when set. That this comment is needed at all shows the names fail on their own. I'll rename `etn` to `activeRecipe` and `eaz`/`eck` to `legacyRecipe`/`legacyRecipeValue`. `ecc` becomes `clickedTab`. The cell styles get names for the rows they format: `sumRowStyle`, `addInRowStyle`, `standardIngredientStyle` and `emptyIngredientStyle`. The handlers become `ProductionListButton_Click`, `RecipeGrid_CellMouseDown`, `AddIngredientMenuItem_Click` and `ReplaceIngredientMenuItem_Click`. The `SendMessage` wrapper `A` becomes `SendWindowMessage`, which also separates it from the mouse handler that shared the overload name.

The file already has a pattern for this: alias properties such as `currentRecipe`, `MainInstance` and `recipe`, all forwarding to the same Recipe2. I could add one more alias, `activeRecipe => etn`, and leave the old name in place. I'm not doing that. Aliases are how the naming got murky, and yet another name for the same object makes readers wonder whether they differ. Instead I rename the single definition and update every use. The existing aliases stay as they are and now forward to `legacyRecipe`.

Behaviour must not move. `activeRecipe` keeps the same body, so it still yields null when no tab is selected or the tab's Tag isn't a Recipe. No call site gains or loses a null check. The `legacyRecipe` setter keeps its order. It stores the value, returns early on null, otherwise replaces the selected tab's Tag with `value.ToRecipe()`, and then calls `ResetUndo` on the new active recipe. The lambdas in the tools menu capture `activeRecipe` exactly where they captured `etn`. They still evaluate it when clicked, so they pick up whichever tab is current at click time, not at menu-build time.

The rename has to reach every partial file of ICCForm at once, or the build breaks. That includes the toolbar handlers for bakers percentage, overrun, production process, evaporate ingredient and substandard, plus the shared declarations file. The comment there needs its wording updated as well. I still need to confirm that the method formerly called `az` is declared under its new name. I also need to check whether any designer file or event wiring subscribes to `A`, `bF`, `bf` or `az` by name, since those hookups must follow the rename. A project-wide search for each old identifier should come back empty before I'm done.

There is no logic to pin down beyond "nothing changed", so the test is mostly a clean compile plus a pass through the renamed paths. Adding ingredients with a selected row should insert after it and clamp at the last index, and with nothing selected they should append. The Save dialog should still propose the recipe name with the `.ice.json` suffix. The production-list menu entry should open the same thing its toolbar button does. Mix temperature should split the selected rows from the rest exactly as before.